GetMaxPrestigeForCharacter does not look up a character's advertising stats cleanly: its lookup into SuitAdvertisingStats forces an explicit string cast on the CharacterId. The lookup should pass the id directly, keyed by its string form, so the maximum prestige comes back correctly.

Right now GetMaxPrestigeForCharacter calls SuitAdvertisingStats.TryGetValue with (string)characterId. If an entry is found, it casts MaxDuplicateSkins straight to Prestige. If not, the doc comment says the character gets Prestige.Basic. The explicit string cast is probably the problem. It may not be a conversion the compiler accepts for CharacterId, or it may bypass the conversion the type is meant to use. I need to check how CharacterId turns into a string and what key type SuitAdvertisingStats has. I'd rather pass characterId as is and let that defined conversion (or an overload that takes a CharacterId) do the work. Adding another hand-written conversion at this call site would repeat logic that belongs with the type.

The doc comment also needs updating so it no longer says the id is "cast". It should say the id's string form is the key, and keep the notes about Prestige numbering and the Basic fallback. Other lookups into SuitAdvertisingStats probably use the same cast and deserve a look. A test should check two cases. A character with an entry must return its MaxDuplicateSkins as the matching Prestige, which confirms the key form still matches the stored data. A character with no entry must return Prestige.Basic.